Starting an inspection from the edit tab does not line up with the rest of the edit-inspection view models. Its running-inspection check filters status rows on a "Normal" status value. Other parts of the code write and query rows as Active. The map also shows a running, not-paused inspection as Pending rather than Started. The start method's name differs from the naming that callers and the other partial files now use, and callers have no way to run follow-up work once the status changes. Starting or resuming should find existing running inspections, mark them correctly on the map, and accept an optional async follow-up.

Right now `StartOrResumeInspectionAsync` returns early when there is no group view model. It then asks `_inspectionStatusRepository` whether a status row already exists for this inspection, matched by UniqueID when one is given or by id, that is Running and whose `Status` equals `NormeTix.Data.Enums.DatabaseValue.Status.Normal`. If such a row exists the call does nothing. Later, when it refreshes the map for the running header or the freshly started inspection, it sends Paused through unchanged and turns every other status into Pending.

The status filter is the part that worries me most. It is the only place here that reaches into `NormeTix.Data.Enums` for a `Normal` value. The sibling partial files use `DatabaseValue.Status.Active`, and the new document linking writes rows with `Status = (int)DatabaseValue.Status.Active`. If status rows are stored as Active, this lookup probably never matches, and a second call would prompt and save again instead of being a no-op. I'll switch the predicate to `DatabaseValue.Status.Active` so it agrees with how rows are written. I'll also confirm that the status repository's rows really use that value.

For the map, a running inspection that has not been paused is already in progress, so Pending is the wrong label. I'll map it to `DatabaseValue.InspectionStatus.Started` in both places: the header path and the path that reads `CurrentInspectionStatus` after `StartOrResumeInspection` runs. Paused still maps to Paused. I'll update the two comments that describe this mapping so they say Started. The carriageway guard stays as it is. The map is refreshed only when `runningCarriageway` has no value or matches `runningInspection.Carriageway`.

I'm renaming the method to `StartInspection` to match the naming the other partial files now use, such as `GetDocumentsParameter`, `GetNearestChainage` and the reordered `UpdateTabs`. I'm not keeping a forwarding alias, because the partial class is being aligned as a whole and a second name would only keep the drift alive. The new `Func<Task> afterStatusChange` parameter goes last with a default of null, so existing positional arguments still bind the same way. It needs `using System` for `Func`. How and when it is awaited still needs a careful look in the body. It has to tolerate null and should run only after the status has actually changed, not on the early-return paths.

Other code has to move with this. Every caller of the old method name has to be updated; the close and back-navigation paths in the sibling files are the likely ones, and I'll search for them. `OnFlicMessage` and `UpdateTabs` now take their arguments in a different order, so their call sites need checking as well. The old `InspectionCategory` values are being replaced by `DatabaseValue.InspectionTypeCategory`. In the close path, `inspectionUniqueID` becomes a string, and that fits the string `runningInspectionUniqueID` this method takes.

Tests should pin down a few behaviours. A Running status row stored with the Active status causes an early return with no prompt and no save. A row with any other status does not. A non-paused inspection is refreshed on the map as Started, and a paused one as Paused. No map refresh happens when the carriageway does not match. Calling without a callback behaves exactly like the old signature.